The shared test helper that edits a module's settings and saves them only ever touches one account. It checks that the typed path lands in that account's settings file beside the module's DLL. It never checks what happens when the same module type is also loaded for a second account. Settings state that leaks between accounts, for example state held per module type rather than per account, would go unnoticed. The helper should also cover another account loading the same module's settings in between, and still confirm that the edited account's file holds the new value.

Today EditAndSave gets a client wrapper for the account and asks IUserModulesFactory for its modules, filtered to the assemblies of the given settings types. For each module it types a fresh path into the first TextBox of module.UserControl, calls EventProcessed as the dialog's Save does, and asserts that a file under "Courier/<ConnectorLogin>" beside the DLL contains the value. Only one account is involved, so any settings instance or cache that modules of one type share goes untested. If loading the same module for another account overwrote the shared state, the save would likely write the wrong data or to the wrong folder, and this helper would still pass.

I want a second account built with the existing Account helper, reusing the login and taking the ConnectorLogin with "-other" appended. It gets its own wrapper, and its modules are filtered by the same assembly check, which I pull into a small local function so both lists use one predicate. For each module I pair it with the other account's module of the same type via Single, which also asserts that exactly one counterpart exists. I dispose both. The ordering is the point. I read module.UserControl first, then make the other module load its UserControl and assert it isn't null, and only then type into the first control and save. That puts the other account's load between the first account's load and its save, which is where shared state would bite.

The final assertion stays as it is: the edited account's folder must contain the value. It is probably worth checking later whether the other account's folder should stay free of it. For now the helper pins down that the interleaved load doesn't redirect or lose the first account's save.